A banner slot that is already set to show when the banner manager starts up never appears. For example, a top banner marked to show on scene load stays hidden, and nothing later makes it visible. The wanted behaviour is that any slot set to show is displayed as soon as the manager has finished its setup. Show calls made before setup should still do nothing.

In Initialize, Disable starts true and is only set to false at the very end, after every slot has been set up and the async init coroutine has been started. Partway through, each slot checks its IsShow flag and calls ShowCYVINIX, for example TopBanner after SetSpan. Because Disable is still true at that point, ShowCYVINIX returns early. The comment there says a later IsShow path fixes the visible state, but the reported behaviour is that the banner stays hidden. So the flag that guards early Show calls also blocks the manager's own start-up shows. The only thing that must happen before Show is allowed is reading Screen.dpi / 160 and the canvas x scale into CanvasScale. I will clear Disable right after that, once the Canvas reference is released. All the per-slot setup and IsShow-driven ShowCYVINIX calls then run with Disable false.

I could instead re-issue the shows after the final Disable = false, but that duplicates each slot's logic. Dropping the Disable check would let outside callers show ads before the size is known. With my approach, Show calls before Initialize still return early. The stale comments on Initialize, at the TopBanner show and on Disable need rewording. A test should load the delayed-init scene, set TopBanner.IsShow before setup, wait until the instance exists, and then assert that the top banner is visible and the SDK can be called.